The guild war test only checks that the war's page opens with the right target guild and two places. It never enters a place, never fights the match and never checks the result. The war's core loop is untested: picking a stage, setting up the party, accepting the opposing guild's invitation, playing on the battle server, and the outcome showing up in the account and on the war's page. I want the test to cover that full round trip through a timed-out match (a draw). It should also leave the account as the other tests expect to find it.

Today TheGuildWarIsEntered taps from the world map through the PvP sky isle's guild entry and the pick page's submit button to Page_Guild_War_Play. It asserts the target guild's name and that GuildWarPlaceList has two entries, checks that no new engine exceptions were raised, and returns to the world map. The only thing it proves is that the page can be reached. Everything past the page (entering a place, the match, the scoring) is unexercised, so a break in the guild war's server handlers or result handling would go unnoticed.

The test has to reach the war's page twice: once to enter the first place, and again after the battle to see the result. So I will move the navigation into a helper that returns the PageGuildWarPlay. The main test then calls it at the start and again after coming back from the result page. Repeating the tap sequence inline would duplicate it for no benefit. The account variable the helper needs comes from mClient.Servers.Account again.

The first part of the flow: tap Spot0's ConfirmListener and wait for Page_PartySetting on top. I assert the page's mStageType is GUILDWAR and its StageId matches the Stage row named by the first GUILDWAR row of Guild_War_Stage. That pins the place-to-stage mapping. Then I tap the auto-party and start buttons and run until two things hold: spot 0 reads as selected and the RealTimePvpMatchConfirm page is the current additive page. Under the account lock I check SelectedPlaceId is 0, place 0's PlayerCount is 1, PcClassIdList holds exactly the character's class, and NpcIdList is non-empty. Those are the server-side effects of the entry. Whether the fake server actually records all of these probably needs work in the server code as well. I will check those handlers rather than assume them.

Accepting the invitation should land on Page_BattleZone_Battle with sync contents on and two battle players. Nothing plays the match, so it has to run out its time. I allow a generous frame budget (30 * 60) for the result page, then assert the place's result in the account is DRAW. Returning via the result page's world map button and re-entering the war's page lets me check the client side too. The place list shows DRAW, and both guilds' battle points read the stage row's DRAW_REWARD_GUILDWAR_POINT. Comparing against the table value keeps the test independent of the number itself. It also checks that both guilds receive draw points, not only ours.

One edge case is test isolation. The shared account now carries a war with a place entered and a result. Other tests that know the account would see that state, so at the end I reset account.GuildWar to a fresh GuildWarRecord under the lock before going back to the world map. The exception-count check moves to after the second visit to the war's page, so it covers the battle too. If GuildWarRecord lacks a usable default, or the battle server's timeout doesn't produce a draw for guild war stages, those need fixing elsewhere.

The test should pin down three things. First, the stage type and id the party page gets from the place. Second, the account's place entry state. Third, the draw result and its point award, both in the account and on the page after re-entry. The two-place count and the target guild's name stay asserted from the first visit.